When a material intake is saved, the code inserts a stock detail row into gh_stock_detail and then links the new intake record to that row. It currently takes the highest gsd_a_id in the whole table as the new row's id. If another user or process inserts a stock detail row at about the same time, the intake can end up linked to someone else's stock row, which corrupts stock tracking. The intake should always be linked to the stock detail row that this same save just created.

Right now, after the insert into gh_stock_detail, the code runs "select max(gsd_a_id) ... from gh_stock_detail" with no filter and uses the result as gsd_a_id for the intake row that follows. If nothing comes back it stays -1. Any concurrent insert by another session between the insert and this select would be picked up instead, so the link is only right when nothing else writes to the table at the same time.

The least invasive fix is to narrow the lookup to rows that match what was just written: the same gsi_a_id, gmc_a_id, gtm_a_id and the lot number from gmid_t_lotNumber_textEdit, with quotes escaped the same way the insert escapes them. The max within that set is almost certainly our row. Other approaches, such as returning the identity from the insert itself or wrapping both statements in a transaction, would mean changing how ExecuteUpdate works or how it is called, and this method is built around a separate GetDataSetFromDB call. Filtering keeps that structure and leaves the -1 fallback and the null/empty check unchanged.

There are edge cases. If two concurrent saves use the identical input, material, GTM and lot, they can still collide. That is much less likely, but the risk is not gone. The lot number goes into the filter in escaped form, so a lot text containing an apostrophe has to match the stored value. I should check whether gsd_t_lotnumber is stored trimmed or padded. A padded value would make the filter miss the row and leave gsd_a_id at -1. A test should insert an unrelated stock detail row after ours and confirm the intake still links to our row. It should also cover a lot number with an apostrophe.